When a change set of item changes for a device goes through Json.NET, the ClientDeviceID is lost. The set is written as a bare array of changes, so the device ID comes back as zero. The device ID and the changes both need to come back intact.

CollectionItemChangeSet<T> derives from List<CollectionItemChange<T>> and carries ClientDeviceID as an extra property. Json.NET sees any IEnumerable and writes it as a JSON array, so the extra property is dropped. DataContractSerializer treats it as a collection contract in the same way, so the [DataMember] on ClientDeviceID probably does nothing there either. I can't change that without changing the base type, so I'll leave the data-contract behaviour alone and state it in the doc comment.

For Json.NET, [JsonObject(MemberSerialization.OptIn)] forces object serialization. With OptIn, only the members I mark get written: ClientDeviceID, plus a private Changes array property. Its getter returns ToArray() and its setter calls AddRange. I'm not reworking the type to hold the list instead of deriving from it, because callers use it as a list. The filtered views like AddedItems are lazy, so they pick up items added during deserialization.

A test should round-trip a set with device ID 7 and one Added change, and check the ID and AddedItems.